The score counters in WINDOW_PREWIN's Update carry redundant `(int)` casts on values that are already integers. Nearby code has similar leftover casts. They clutter the code and set off analyzer warnings. The casts should go, and the counter animation should behave exactly as it does now.

In Update, each frame moves s_CurrentFirst and s_CurrentSecond toward TargetFirst and TargetSecond with Mathf.MoveTowards. The step speed is 1600 when the gap is more than 50 and 60 otherwise. The float result goes through Mathf.CeilToInt, which already returns an int, and then gets an extra `(int)` cast before it is assigned to `.value`. That cast does nothing. I am only dropping it, so the assigned value and the text written to FurstValue and SecondValue stay the same. I am not touching the MoveTowards math or the speed thresholds.

This is part of a wider sweep of no-op casts. Menu_TOUR_TABLE divides an already-float numerator by ScreenPlayerCount. SubMenu passes Math.Abs(fadeTime) to SmoothStep. MapConfig passes the FS_* size and goal indices to SetValueIndex. In each place the cast only holds if the operand already has the target type, or converts to it implicitly with the same result. I still need to check the declared types of fadeTime and the FS_* fields before removing those. No new test is needed beyond confirming that everything compiles and the counters still tick up to their targets.